When a sale item that has input (insumo) lines changes quantity, its input lines keep the old quantities. This happens when the quantity is edited, when the item is split, when part of it is moved to another table or order, and when it is copied to another movement. The input lines should always follow the item's current quantity, so that stock deduction and cost stay correct.

Right now, when the quantity changes, the code calls recalculaValoresByNewQtde, sets Qtde and reruns calcularTotais. Those calls adjust the item's own values and never touch the lines built from its composition. The input lines come from genMovimentoProdutosByInsumos, which probably only runs when the item is first launched. So after a quantity edit they still reflect the old quantity. createMovProdWithRelacionados is a separate case. It copies the item together with its add-ons, combos and kit parts, but the copy on the destination movement gets no input lines at all.

I'll add a small helper, regeraInsumos. It rebuilds the input lines only when item.getInsumos(movimento) returns any, which keeps items without a composition unaffected. I'll call it right after each point where the quantity changes. In this file those points are the quantity edit before the freight is spread again and the branch where a new item gets a different quantity. The copy is a different case, because the new item has no inputs yet on the destination. There I check the original item's inputs on movOrigem and generate the copy's lines on movDestino.

The same gap exists in the split, the move between tables and the partial transfer code, so those places get the same call. A test should pin down four things. After an edit, the inputs scale to the new quantity. After a split or move, both parts have correctly sized inputs. A copied item gets inputs on the destination. An item without inputs gains no lines.